Two job tests each open the 添加客人 service order form and fill in the same customer (孙丽, her phone, an amount of 2000 and the order taker) step by step. Stage tests likewise each keep a private copy of the helper that finds an order's row. The filling and row lookup should live in one place so the tests stay in step.

In this test the OpenServiceOrderSmallForm is shown, DoEvents runs, and then txtCus_Name, txtCus_Telephone, txtOrdAmount and txtOrdPerson (its Text and its Tag of employee ID plus "|0") are set inline before btnIntSave is clicked twice. Another test repeats those exact lines before btnAdd and btnSave. Separately, two stage test classes each carry a private OpenStageRow bound to their own Number field, and only one of them sets the grid's CurrentCell. I'll move the form filling into a shared public static helper next to Upload and Driving, taking the form and the taker, so both tests call it. OpenStageRow becomes shared too, taking the order number as a parameter.

The helper must keep the order of steps: show and pump events before touching controls, since the fields may not be ready earlier. Making CurrentCell always set is a small change for the photography test, which probably doesn't care. The Answering part of this test stays as it is, so it should still see the taken number refused and the second save stored.